When a script replaces an occurrence's whole property list through the API, the property grid does not always refresh. Each occurrence type announces the change with a different event, and some of those events do not refresh the grid. Users see stale values until they reselect the object. Every occurrence should refresh the grid in the same way.

In the drawing border occurrence, the Properties setter assigns the new list to hpdObject and then raises OccurrencePropertiesChanged, passing the parent organizer and the property name. Other occurrences do the same job with different events: RecalculateEvent, PropertyChange, ChangeProperty, BeforeOccPropertyChange, PropertiesChanged, OccOrganizerModified and OnIODocumentModified. Whether the grid refreshes therefore depends on which occurrence was edited. I will raise PropGrid_Update in every setter. I keep the same arguments (the organizer and "Properties"), and I keep the event after the assignment and before HpdAccessEnd, so listeners read the new list. The old events probably had other subscribers, such as recalculation, so I still need to check whether anything depended on them.

These files also need the program's ProjectCore BaseOccurrence, which the API type of the same name hides here. I add a namespace-level alias for it rather than fully qualifying every use. A test should set Properties on a drawing border and confirm that PropGrid_Update fires once, with the parent organizer and "Properties".